The J1939 device editor's error-checking code still refers to the platform's Core, DeviceObject, Utilities and Messages types under the PELTELOR.ElreVia namespace. Those types are referenced under _3S.ElreVia in the companion files, so the PELTELOR references here probably no longer resolve and the editor fails to build. The error checks and their message category should compile against the platform under its current namespace and behave as before.

The error file imports PELTELOR.ElreVia.Core.Messages, DeviceObject and Utilities. It also uses partial names such as Core.Objects.IMetaObject in CheckErrors and Core.Components.TypeGuidAttribute on J1939MessageCategory. Those partial names resolve relative to the enclosing PELTELOR.ElreVia.DeviceEditorJ1939.Errors namespace, so they walk up to PELTELOR.ElreVia.Core. Once the platform types are reached through _3S.ElreVia, that lookup probably no longer finds anything. Changing only the using lines would not be enough. The partial references have to be fully qualified as _3S.ElreVia.Core..., which also avoids any ambiguity with our own PELTELOR root.

The editor's own namespaces stay as they are: PELTELOR.ElreVia.DeviceEditorJ1939.DAOLayer, the Util helpers and the Errors namespace itself. The GUID on the message category must not change, because message storage probably keys on it. The other files in the editor need the same treatment. Some imports that no longer resolve can be dropped, and a DeviceHelper with GetDeviceObject and IsDeviceRelevantForCompile supplies what CheckErrors calls. The check is that the project builds and that compile-relevant errors are still reported for an enabled manager device.